When the city or district picker sheet is dismissed without a choice, for example by tapping outside it or pressing back, the app treats the missing result as a new selection. The city or district gets blanked, and a dismissed city sheet also resets the district. Dismissing should keep the current values, the same as pressing "確認".

Today CountyCommand awaits DisplayActionSheetAsync and compares the result only against "確認", the cancel button. If the result is anything else, it assigns City and resets Region to "鄉鎮市區". The district sheet uses the same check before assigning Region. The sheet probably returns null when it is closed without a button, for example by tapping outside it or by a back press. Null is not "確認", so City or Region gets set to null. A dismissed city sheet also wipes the district, because the reset runs too.

The fix is to add a null check next to the cancel check in both handlers, so a null result is treated exactly like cancel. I prefer this to a broader string.IsNullOrEmpty check, because an empty string is not something the sheet returns here. I also update the comment to say that dismissal keeps the current city. A test should confirm that a null result from the dialog service leaves City and Region unchanged, and that a real selection still sets City and resets Region.